The comment above the TogglePaneCommand binding on MainPage is misleading. It says the provider reads page.ViewModel.SelectedDevice.Test with no guard and assumes a selected device, but the binding already tolerates a missing device. Anyone reading it may "fix" a non-problem or misjudge what happens when nothing is selected. The comment should describe what the binding actually does.

The Command binding on the button at column 1 goes through SetBindingXBindProvider. Its getter casts the context to MainPage and returns page.ViewModel.SelectedDevice?.Test.TogglePaneCommand. The null-conditional is already on SelectedDevice. With no device selected, the getter yields null, and the binding's FallbackValue is null, so the button simply has no command. The comment above it claims there is no guard and that SelectedDevice must be set. That contradicts the expression right below it. Nothing in the logic needs to change, only the explanation.

I am rewording the comment rather than touching the getter. The code is already what we want, and rewriting it to go through a TryGetInstance-style helper like the other bindings would add churn for no behavioural gain. The new wording says the provider reads the path directly with ?. on SelectedDevice, and that no selection gives no command. I am careful not to claim more than the expression shows. ViewModel itself is still dereferenced without a guard, and whether it can ever be null when the page resolves probably needs a separate look. No test is needed for a comment, though a check that the button's Command is null with no device selected would pin the described behaviour.